Today a request for quote can only be placed by building the order request and calling the trade repository directly. That path has no action and no deadline. Placing an RFQ should go through the regular action path, carrying the stake and how long the answer may take. The quote should then still reach the ticket by its transaction, and accepting it should fill at the quoted price.

Right now IRfqOrderRequestV2Factory offers only Create(transactionId, direction, quantity, market). The test builds the request with that and hands it straight to ITradeRepository.PlaceRfqOrderV2. The new action parameters carry the stake as one tuple, StakeFactor (TransactionId, Direction, Quantity, Market), plus DeadlineInSeconds. So I want the factory to accept that tuple directly, through GetOrderRequestV2(stakeFactor), documented as the RFQ of the stake. The implementation simply unpacks the tuple into Create. That keeps a single construction path instead of duplicating the RfqOrderRequestV2 setup.

Create keeps its NoInlining attribute and signature, so existing callers are unaffected. The action's Execute routes through ApplyAsync. The deadline probably gets turned into an absolute time and passed to PlaceQuoteBasedOrderAsync, which cancels the call once the deadline passes. A deadline already in the past clamps to zero rather than going negative. That part of the action's wiring still needs a look. The test should go through IPlaceRfqOrderV2Action with a 15-second deadline. It should then confirm the quote arrives for that transaction and that accepting it fills at the quoted price.